The gameplay tests wire up their own copies of the gameplay objects through small local helpers: level roots, the light, the canvas, the completion zone with its bar and car, and the timer. The example program builds the same scenes its own way. The two setups can quietly drift apart. Loading a scene in a test also does not produce that scene's objects, so the tests never check what a real scene load gives the scripts. The tests should run against the same scene construction the example uses, built when a scene loads, so they describe the game as it is actually wired.

Today this test class has its own builders. `Gameplay()` adds a `Gameply_Menu`, sets `Lev_1` to `Lev_10` by reflection, and gives it a light. `Root` reads a level back out by reflection. `Canvas()` makes a `CanvasControl` with a pause panel and a `Buttons()` handler. The completion and timer tests assemble the zone, bar, fill image, car and timer inline. The level-pick test calls `Application.LoadLevel` through the menu, sees `loadedLevel` become 2, and only then calls `Gameplay()` by hand. So the "scene" it checks is not what the load produced. It is a second copy of the wiring, and that copy does not match the example's. For example, the example parents the level roots under the gameplay object and puts the car and the zone inside the first level. These helpers do neither.

The fix is to build scenes in one place that both the example and the tests use, and to build them when the host reports a scene load, the way Unity would. I am moving the example's `Make` and `Build` out of `Program` into a shared static `Scenes` class that exposes `menu`, `game`, `levels`, `timer`, `zone`, `car` and `canvas`. `Program` then reads them through a static import. The test base class subscribes `Scenes.Build` to `Host.SceneLoaded` once, in a static constructor. A `Menu()` helper moves into `EngineTest`, so the menu tests and this class share it. Wherever `MenuTests.Menu` lives today, it has to go or be redirected. I could have kept the local helpers and just called them after each load. That would keep the two wirings separate, which is exactly the drift I want to remove.

With that in place, most tests get shorter. The level-pick test no longer builds anything after the load; the frame after `LoadLevel` runs on whatever the load built. Tests that never load a scene call `Scenes.Build(2)` directly. The pause test also needs a `Host.Frame(0)` so `Start` runs before `Pause`. The completion test takes the fill as child 0 of `_barCompletion` and the collider from `Scenes.car`. The timer test keeps overriding `startTime` to 125.5 over the scene's 120.

One indexing detail matters. `levels` is zero-based where `Root` was one-based. The level-pick loop therefore reads `levels[i - 1]`. The out-of-range test deactivates `levels[1]`, which is level 2, and loops from 0 to 9 expecting every root except index 1 to stay active.

There are some risks. `Scenes` holds static fields across tests. A test that forgets to build or load will see the previous test's objects, which the host reset has probably discarded. The static-constructor subscription runs once per process. I need to check that `Host.Reset` does not clear `SceneLoaded` subscribers, or later tests would stop getting scenes. `Build` also writes a "[host] scene N loaded" line, which may show up in any test that captures console output.

The restart test now gets a real check. Before, it rebuilt a canvas by hand after each reload, so it could not tell whether a reload produced a fresh scene. Now it reads `Scenes.canvas` after `Restart` and a frame. It asserts the old canvas's object is gone and that `Scenes.canvas` is a different instance, alongside level 2 and a time scale of 1. The `Next` steps likewise pick up the canvas the reload built. One case stays: after `Next` at level 10, the canvas's object still exists.